When the play-animation trigger action runs a clip in reverse, the animation should stop on its first frame once playback finishes. Right now it ends up parked at the clip's end time, so a reversed animation visibly snaps back to the wrong pose.

Right now, once playback has run for one clip length, the LAHelpers.ExecuteIn callback calls Animation.Stop() and then always sets Animation[Clip.name].time to the clip's length. The point of that assignment is to hold the final frame even if the animation keeps going after the stop. For a forward clip that is the right frame. For a reversed clip, which plays from the end back toward time zero, the last frame shown is the start, so forcing the time to the length makes it jump to the opposite pose. The comment above the callback even says a reversed clip is parked at its end time, which is the behaviour I want to remove.

The fix is to pick the parking time from the Reverse flag: 0 when reversed, the clip length otherwise. I'll also correct the comment. I'm leaving the ExecuteIn delay as the clip length, since the playback duration is the same in either direction. A test should check that after the delay a reversed clip's time is 0 and a forward clip's time equals its length.